Opening a file that is too short to hold a Firebird database header currently fails as a read error, so a caller may keep retrying it. Such a file should be reported as "not a database", like other files that are no database, so callers can tell the two failures apart.

When opening the model database fails with an FbException, the code closes the connection. It then maps e.ErrorCode to an EvdaniaDatabaseException code. Only IscBadDbFormat and IscWrongOds become DB_UNKNOWN; everything else becomes DB_READERROR, which a caller may treat as retryable. A file shorter than a database header, such as an empty or truncated file, does not raise either of those codes. Firebird reports it as an I/O error, and the detail status 335544382 ("File size is less than expected") probably sits somewhere in the error vector rather than as the top-level ErrorCode.

Because of that, checking e.ErrorCode alone is not enough. I want to search e.Errors for an entry whose Number matches, and that needs System.Linq for Any. I keep the existing top-level checks unchanged and only add this condition to them. Genuine I/O failures, such as a locked file, still map to DB_READERROR, because they lack that detail status. A test should open a zero-byte or truncated file and expect DB_UNKNOWN. It should also open a valid database that is locked or in use and expect DB_READERROR.